Buttons built in code across the app store their row or card item in a tag through a custom AvaCommon.TagReplacement.TagProperty instead of Avalonia's standard Tag. We want them to use the framework's own Control.TagProperty, so the extra indirection goes away and the tag behaves like any other control's.

Right now each delete, copy, paste and link button binds AvaCommon.TagReplacement.TagProperty to an empty Binding. That puts the button's DataContext, the row or card item, into the tag. The shared click handlers then read the value back. Here TiklandiSilBirini calls me.GetValue on that same replacement property to find the label object to delete. Avalonia's Control already has a TagProperty that holds an object and takes bindings. A parallel property only adds a dependency and a chance that writer and reader use different properties.

I'm switching the Bind calls and the GetValue read together to Control.TagProperty. The main edge case is a handler reading the old property while its button now writes the standard one. It would get null, and the string cast would pass that null on to DeleteLabelObject. So every writer and reader of TagReplacement across the project has to move in the same change, and I still need to search for any left. After that, AvaCommon.TagReplacement can probably be removed. A test should click a delete button in a bound list and check that the matching item is the one removed.